Drawing an airport's scenery reprojects the airport's own outline, gate and runway polygons in place. Afterward the model holds Mercator coordinates instead of latitude/longitude. When one cached airport object is drawn twice, for example as both departure and arrival of a flight, the second drawing is projected again and lands in the wrong place. Drawing must leave the model untouched and give the same result every time.

Right now SceneryLayers wraps airport.Bounds, gate.Bounds and runway.Bounds directly in a GeometryFeature. It then calls projection.Project from EPSG:4326 to EPSG:3857 on that feature. The projection probably rewrites the geometry's coordinates in place. If so, the feature and the model share one polygon, and the model's degrees become metres. A second DrawAirportFeatures call on the same cached airport then projects metres as if they were degrees. I want to give each feature its own geometry by wrapping a Copy() of the bounds. I could un-project after drawing, or make the model store both forms, but either way the model is still mutated for a time. A copy keeps the model as read-only input. The early return for null airport bounds stays as it is, and so do the gate skip for null or empty bounds and the runway Area > 1 check. Other places that hand model geometry to the projection probably deserve a look too.

The test builds an airport with outline, runway and gate bounds and draws it twice. It asserts that every model vertex still has |Y| ≤ 90, so nothing was projected. It also asserts that the first two drawn features have matching first X coordinates, so both drawings came out the same.